The reward and lure types changed shape, and the exploration code has not caught up. PlayerReward's origin parameter is now called `source`. The candy lure settings use the shared `LuresManager.Lure` type. ChestReward's flag for chests found while exploring is now `foundExploring`. Because of this, the exploration manager no longer compiles against them. Exploration needs to build again and behave as before. Every coin, gem, XP, hardware, cat, candy, ribbon, challenge item and chest it grants should still be tagged with "Exploration" as its origin. Chests found on an island should still be flagged as found exploring. The candy-lure odds should be unchanged.

Every reward that ExplorationManager builds wraps a PlayerReward and passes the string "Exploration" as a named argument, `rewardsOriginFlavour`. That happens for the common cat, hardware, coins, gems, candy, ribbons, challenge items, chests and XP. PlayerReward now calls that parameter `source`, so each of those calls fails to compile. The new PendingItem class passes the origin positionally as `rewardSource.ToString()`, which suggests the origin string is what pending rewards use to rebuild themselves. Keeping the exploration value exactly "Exploration" therefore probably matters beyond logging. I still need to check that it lines up with the matching PendingManager.PendingType name.

I'm keeping named arguments and switching each one to `source:` rather than going positional. GiftBoxRevealPanel went positional with bare `true`s, but these calls put an int and a string side by side. A name at the call site tells the reader the string is the origin and not some label. The fix is a rename at nine call sites and nothing else. Amounts, SetPendingRewardInfo keys and the IsCommon handling for common cats stay exactly as they are.

The chest is the one place where meaning is involved and not just spelling. Exploration used to pass `hasEntryCounter: true`, and that same intent is now `foundExploring: true`. I want to confirm in ChestReward that this flag still drives whatever the entry counter did. GiftBoxRevealPanel now passes a bare `true` in the third position, where it used to name `hideInventory`. I should check which parameter that positional `true` actually binds to, so that gift-box chests are not accidentally marked as found exploring. The call is trivial to get compiling, but it is easy to get quietly wrong.

For candy, CandyManager now keeps a `List<LuresManager.Lure>` and returns that type from GetChancesForCandyLure. So the local in the lure roll has to be declared as `LuresManager.Lure`. The code then reads `smallLureChance` and the other chances from it. I need to make sure those fields exist on the shared type under the same names. Because the list is serialized, switching its element type can drop the values set in the inspector if the field layout differs. The CandyManager asset probably needs a look to confirm the chances survived. I'm not touching the index computation, `(int)((LuresChanceModifier - 1f) * 100) / 8`. CandyManager's comment says the index must be in range, and that check belongs in its own change.

Beyond this file, any other caller that still uses `rewardsOriginFlavour:`, `hideInventory:` or `hasEntryCounter:`, or the old CandyLure type, will fail the same way. The compiler will list them, and I'll go through them after this one. None of the Random.Range bounds, percentage checks or the common-cat count logic change. They should behave exactly as before.

A test should pin down the things that a compile-only fix could still get wrong. Each exploration reward type should come out with "Exploration" as its source. A chest found while exploring should have the found-exploring flag set, and a gift-box chest should not. For a given LuresChanceModifier, GetChancesForCandyLure should return the same small and other lure chances as before the type change. A round trip through a pending item is also worth covering: an exploration reward saved as pending should rebuild with the same source, identifier and amount.